Several test classes each carry their own copy of the "start the intro, set the saved profile, press Play, wait for the level" routine. The copies have drifted apart in frame counts, wait loops and chunk settings. Starting a run should work the same way in every test, with one place to maintain it.

In this test class, Play registers the scenes and starts intro_scene. It runs two frames, marks HasMadeTutorial on MainPlayerData, applies the caller's profile tweak and calls GameManager.Instance.Play(). It then polls for up to 100 frames until ChunkLoader.Instance exists, sets RenderEmptyChunks and runs two more frames. ShipTests and the other test classes do close variants of this, each with its own timing. The shared TestBase now provides StartRun(profile, emptyChunks), which does the same steps. It waits with RunUntil and finishes with a one-second run. So Play here just forwards its profile to it and returns the PlayerData, keeping the empty-chunk default.

I'm not adding a separate helper per class because that is exactly what caused the drift. The behaviour that changes here is the settle time after loading (two frames before, a second of game time after) and the wait for the ChunkLoader (up to 100 frames before, up to 500 after). The tests for planet collisions should still pass, but they need a run to confirm that they settle correctly. A test should confirm that the profile callback still runs before Play and that the returned data is the live MainPlayerData.